The example scenes are missing a few things. The Major should start with the Orb protector and the Hunter with the Eye symbol half charged, but both start with nothing. The Menu's background never switches to the win picture once the story has been completed. The Menu has no news board; tests have to place one themselves, so the running game never shows news. In the dungeon-select scene the floor doesn't reach the outermost book or the farthest cage, so the player can't stand next to them. The scenes should be complete and playable as they are.

The `characters` table holds each character's inspector values in a fixed order. Today the Major's protector slot is an empty string and the Hunter's symbol is empty with a charge of 0f. The fix is to fill in the data: "Orb" in the Major's protector slot, and "Eye" with 0.5f in the Hunter's symbol and charge slots. I'll add a comment noting that the Orb comes from Prefabs/Protector/Orb, since the table alone doesn't make that clear. In `SelectDungeonPieces` the floor is a box centred at 50 and 400 wide, so it runs from -150 to 250. The last book sits at -240 and the last cage at 290, both past its ends. Centring it at 25 with a width of 570 covers -260 to 310, which reaches a little past both.

The Menu builds its background as a bare `Renderer` with the MenuBackground material. I'll attach a `ChangeBG` that points at that renderer and holds a "Win" material. Once StartStory has saved Completed, the background should show the win picture. I still need to check that `ChangeBG` reads that saved flag the way I expect.

`NewsBoard(url)` exists, but no scene calls it, because the url would be an outside address. It is public only so tests can place it with a url they serve. I'll have the Menu build the board itself, reading the url from the NEWS_URL environment variable, and make `NewsBoard` private. When NEWS_URL is unset the url is null and nothing answers, so the board has to tolerate that without failing. I'll update the other file's header comment to match. Tests that called `NewsBoard` directly will need to set NEWS_URL instead.

Tests should pin down several things: the Major's protector and the Hunter's symbol and charge; that a player can reach -240 and 290 on the floor; that the Menu background swaps to Win after Completed is saved; and that the news label shows the text served at NEWS_URL. The new touch command in Program probably helps drive Menu input in those tests.